When the gate device uploads its in/out control credit table, the data center's handling needs to be pinned down for packets that carry more than one line and for lines that cannot be stored. Every line in a packet should be stored and acknowledged to the device. A line that is already stored counts as done. A line the database refuses, such as one dated in a thirteenth month, must be refused back to the device so it sends it again. This holds for ordinary lines and for counter-credit lines. Without this, the device can lose records or treat unsaved data as saved.

The current test for the credit table download sends the gate one packet with a single line: card 31, the usual time, type byte 110. It checks that the reply is NAK and that the first row of vewInOutData has CardID 31. It then sends a one-byte packet and expects NAK again. This never shows whether a second line in the same packet is read, or whether each line gets its own acknowledgement to the device. A handler that stops after the first line would pass, and so would one that acknowledges without storing.

I want the test to cover the packet in the form the device actually sends. The first send therefore carries two lines, cards 31 and 32, with the same time and flags. The reply stays NAK. The acknowledgements to the device may arrive after Send returns, so I poll with TestSupport.WaitFor until cLine.aToDevices holds exactly two entries addressed to DeviceLine.usGate. I lock the list while counting because the device line probably fills it from another thread. After that I read vewInOutData ordered by CardID and compare the whole column to 31 and 32. Checking only Rows[0] would hide a missing second row or a duplicate.

Next come the failure paths. If I send card 31 again, the line is already stored, and it should be treated as done: plain NAK, not a refusal, so the device stops resending it. For a line the database cannot take, I need a value that passes the packet parsing but fails at storage. A BCD date with month 13 does this, written with DeviceLine.Bcd over six bytes. Card 33 with that date should get See_CommandID_NAK, which tells the device to send it again. The same should hold for the counter-credit line format, type byte 130, which carries extra fields after the flags. I send that with the bad date as well and expect the same refusal. Whether the service already behaves this way for both line types still needs a look. If it does not, the handler has to change alongside the test, per line and not per packet.

One edge case I leave as it is: the one-byte packet still expects NAK. A packet too short to hold any line is a different matter from a line the database refuses, and I am not widening this test to settle it.

In the camera snapshot test, the test sets up its own HttpListener on a free port and runs a background thread that serves the snapshot once. That is the only reason the file imports System.Threading. I move the fake camera into a shared helper, TestSupport.Camera. It takes the snapshot bytes, hands back the listener through an out parameter so the test can still stop it, and returns the URL for DeviceLine. With the thread gone, the System.Threading import goes too. The test body after that point stays the same.

The test should pin down three things. Both lines of a two-line packet are stored and acknowledged, and the exact count of acknowledgements is two. A repeated line is accepted quietly. A line that cannot be stored is refused with See_CommandID_NAK for both the 110 and the 130 format. Waiting on the acknowledgement count, rather than sleeping, keeps the test stable on slow machines.